The Escape simulation export and the Review markups export build the same worksheet opening by hand. Each writes the XML header, fit-to-page, hidden grid lines, frozen header rows and custom column widths separately. Any tweak to that shared look has to be made twice and can drift between the two workbooks. I want both sheets to open with that preamble from one shared place in the Excel theme code, and the output to stay as it is.

Right now the Escape and Review Sheet methods each create a 16 KB StringBuilder and append the same sequence. That is the XML declaration, the worksheet root, fitToPage, a sheetView with showGridLines="0", and a frozen pane with ySplit=HeaderRow and topLeftCell at the row after HeaderRow. After that come a defaultRowHeight of 15, one col element per entry in Widths formatted with InvariantCulture, and finally the open sheetData. The only inputs that differ are the header row and the width array. So I'll put a static method in ExcelTheme, next to Band, that takes those two and returns the builder ready for rows. Both callers then append their bands and rows as before. A shared base class would be heavier than this codebase's static-helper style. The new method needs System.Globalization for CultureInfo.

Each caller keeps its own HeaderRow and Widths. The Escape comment about freezing rows 1 to HeaderRow can stay beside the call. A test should check that each exporter's sheet XML is byte-identical to before. That covers the pane's ySplit and topLeftCell values, one col element per width with the min and max both set to the column number, and invariant decimal formatting under a comma-decimal culture.